Names whose UTF-8 encoding is longer than the fixed field size are currently written in full, which overruns the fixed-length field and misaligns everything serialized after it. Long names should be truncated to fit the field, without leaving a broken multi-byte character at the end.

Right now the string branch encodes the name with Encoding.UTF8, writes every byte, and then pads with zeros from bName.Length up to this.DataSize. When the name is shorter that gives a fixed-width field, but when it is longer the padding loop never runs and the extra bytes spill past the field. That likely shifts whatever the stream holds next, so readers expecting a fixed size would desynchronize. The fix is to cap the written length at DataSize and pad from that capped length instead.

A plain byte cut could split a multi-byte UTF-8 sequence and leave invalid trailing bytes. So after capping, I back off while the byte at the cut position is a continuation byte, meaning (b & 0xC0) == 0x80, stopping at zero. If the whole name fits, the loop condition len < bName.Length skips it. Tests should cover a short name (padded to DataSize), an ASCII name longer than DataSize (cut exactly at DataSize), and a name whose multi-byte character straddles the boundary. The last one should produce fewer bytes, then zeros, and still decode cleanly.